After using power items from the bag, the equipment test confirms that the model count for item 1001 drops to 3. It does not confirm that the item's icon in the open bag view shows 3. A stale count label on screen would go unnoticed.

Today the test taps BtnUse in BagItemView and waits until BagModel.inst.GetItemBySid("1001").count reaches 3. It then checks the storage/use request and the stamina. Nothing checks the count the player sees on the item's icon. I want one more assertion right after the RunUntil. It should find the BagEquipItem in BaseView.showViewDic["BagItemView"] whose Data.sid is "1001" and require its icon/num UILabel to read "3". I use Single so the test also fails if the item shows up twice or not at all. Checking the model again would not catch a view that forgets to refresh.

The item icon is the shared UI/Common/Item prefab. That prefab holds a "disable" overlay child inactive, and CommonItemView shows it only for a disabled item. The test art's list of inactive children probably needs that entry so the icon builds the same way it does in the game. Otherwise, looking up the icon's children may not behave as it does for real.